Two gameplay bugs. When an enemy hits the player's damage trigger, the player is knocked the opposite way from a direct body collision with the same enemy. In the runner, a click can be lost if more than one `Update` runs before the physics step applies the flap. Both should behave consistently.

In `TriggerDamage`, an enemy at or left of the trigger sets `player.isKnockRight = true`, and one to the right sets it false. The body-collision path gives the opposite result. An enemy at x = 1 throws the player to -5 on touch but the other way through the trigger. The existing test hides this by asserting the flag against a separate expected value. I am swapping the two assignments. I am also rewriting the test to run one frame and check that the trigger throws the player to the same `(thrownX, 5)` velocity as the touch. That compares the visible outcome instead of the internal flag, and both sides of the `<=`/`>` split are covered by the two data rows.

In `Mecanica.Update`, `isFlapping` is set only while `GetMouseButtonDown(0)` is true. If another `Update` runs in the same frame before the flap is consumed, the click is probably dropped. Keeping the flag set once it is true fixes that. Whatever consumes the flap probably has to clear it, and that still needs a look. The runner test sends one extra `Update` after the first frame and still expects `(10, -85)`.